When two markets are configured, the board meeting window should treat the second one as a real market. The user starts with the first market's rows and must be able to pick the second market and see only its rows. Nothing guards this today.

The existing board meeting tests probably set up a single market through UC.AddMarket and then check which rows appear. Nothing pins down what happens when a second market is registered. So nothing stops the second entry in the market choice from being mishandled: left out, treated as something other than a market, or leaving the first market's rows showing. I want a test that fixes the expected behaviour. It should stay close to the current tests rather than drive the form another way.

The test signs in as demo, clears UC and adds NSE as market 1 and BSE as market 2, both active. It then waits until Shown(bm) lists exactly "NSE RELIANCE" and "NSE TCS", so the first market is the default. Next it chooses BSE and expects "BSE HDFCBANK". That proves the second entry is selectable and filters the rows by its exchange. If the test fails, the market list or selection logic still needs a look.